When several test clients start one after another in the same test process, alerts raised by ribbon actions fail to reach the newer client's main window. Each client in the test harness should start clean, with its alerts landing in that client's own shell, so the alert tests run reliably.

The test client harness calls IoC.LetThereBeIoC to build a fresh container and then resolves the ShellViewModel. The static Alert class, however, caches its event broker in a private static field, _clientEventBroker, and keeps the first one it resolves. That means a second client in the same process probably publishes its alerts to the previous container's broker. The new alert test, which checks that a Lock Project error appears in client.Shell.Alerts, would then fail or pass depending on test order.

Alert itself seems built around a single real application, so I would rather not change its caching just for tests. Instead, right after the IoC and protobuf setup and before the shell is resolved, I clear that static field through reflection. If the field is ever renamed, GetField returns null and setup fails at once, which is acceptable. The test should show that exactly one alert, with the expected title, message and severity, reaches the current shell.